The README's sovereignty battle run covers only the sovereignty declaration on Epsilon. It never exercises a building battle. Star Wardens should also be able to start an invasion on Iron Vanguard's headquarters there from the building tab of the guild star map. The player should see the success tip, and a second invasion on the same building should be refused with the "building is already in battle" tip. The sovereignty battle that follows must still work, its report included. This flow is part of the documented alliance war walkthrough, so it needs to be verified end to end.

Today the test sets up Iron Vanguard through a GuildCreateReq and a GM command. It creates the guild and occupies solar system 25003 with GMGUILDOCCUPY. After that, the input file drives Star Wardens through the sovereignty declaration. The server log checks expect the sovereign battle to be battle 1, the battle list for 25003 to hold one battle, and the report to be for battle 1. No building exists in the system, so there is nothing for a building battle to target. The walkthrough the summary describes can't reach the building tab path.

To give Star Wardens a target, Iron Vanguard has to own a headquarters in Epsilon. I'll grant the guild the deployable item with GMGUILDADDITEM (ItemType 8, ConfigId 34201, Count 1). Then I'll send a real GuildBuildingDeployUpgradeReq for GuildBuildingType_GuildHQ on 25003 and assert a zero result on both. Using the ordinary deploy request rather than another GM shortcut means the building goes through the same path a player takes, so the building id the client later sees is a real one. I expect it to come out as building 1. The input file probably needs new frames to open the building tab, start the invasion, confirm it, and try a second time. The fake server also needs handlers or log lines for the building battle's cost query and start request. I still need to check those and the input file side.

With a building battle started first, the numbering shifts. The building battle becomes battle 1, so the sovereign battle becomes battle 2, along with its end line and the GuildBattleReportInfoReq line. The solar system battle list is asked twice. It should report 1 battle after the invasion and 2 after the declaration, so I assert both lines. The simple report list and the alliance's battle list still assert "1 listed" and "1 battles". That holds only if the building battle has not ended by then, or is not counted there. I need to confirm that against how the server fakes battle ends. Only the sovereign battle's end is logged.

The refused second attempt is the edge case that matters. The cost query for building 1 should return 0 the first time and -2070 the second time, while the building is already in battle. The client should then show "该建筑正在战斗中，无法发起入侵" from the error code. The first start shows "已成功发起入侵宣战". Both come through the collected TipWindowTextItem texts. The refusal happens at the cost step, so I don't expect a second GuildBuildingBattleStartReq. I won't assert its absence, though, in case the client sends it anyway.

The test should pin down several things. Both GM and deploy calls must succeed. Both invasion tips must appear. The server log must show the building cost query at 0 and then at -2070, the building battle start as battle 1 between guild 5 and guild 4, and the sovereign battle as battle 2. The battle counts for 25003 must be 1 and then 2. The existing check for no GuildSovereignBattleStart exceptions stays. I'll also update the summary comment so the documented sequence matches: headquarters deployed, building battle and its refusal, then the sovereignty declaration.

The other existing assertions stay as they are. These cover the declaration question naming "[IRON]Iron Vanguard", the "已成功发起宣战" tip, the report's galaxy and guild texts, and the sovereign cost line at 0. The sovereign flow itself doesn't change. Only its position in the sequence does.